Two dead-time backing fields in this class, m_DeadTimeAlpha and m_DeadTimeBeta, drop the "d" type prefix that sibling double fields such as m_dBkgAlpha and m_dAccuracy use. Make their names consistent with the rest, with no change in behaviour.

The class keeps its settings in private double fields that nearly all follow an m_d prefix: m_dAccuracy, m_dBkgAlpha, m_dBkgBeta, m_dFailureThresholdBeta. The two dead-time fields are the exceptions. They are declared as m_DeadTimeAlpha and m_DeadTimeBeta, and the alpha and beta dead-time properties read and write them directly. Nothing is broken. The naming is just uneven, and it makes those two fields easy to miss when scanning for the double members.

I'll rename them to m_dDeadTimeAlpha and m_dDeadTimeBeta, both at the declarations and in the property getters and setters. The public properties keep their names, so callers should not notice. Any other use of the old private names elsewhere in the class, or in reflection or serialization that reads fields by name, still needs a look, because a missed reference would stop the build or quietly break that mapping. Neither field has an initializer, so both still start at zero. No new test is needed. Existing tests that set and read back the dead-time values should still pass.